The calibration routines check the wrong variable for null. When they receive an object that is not calibration data, they get past the check and then fail on a null reference. They should treat a missing or wrong-typed argument the same way: log "Not set calibration data" and set a program-error code, instead of throwing.

In three calibration methods, the argument is cast with `data as DataCalibraton` into `set`, but the guard tests `data == null`. A null argument is caught. A non-null argument of another type passes the guard, though, and leaves `set` null. The next access, for example `set.CalibType` in the first method, throws. The first method even has a comment noting that the catch logs this and rethrows. So a simple wrong-type call turns into an exception path instead of the intended error logging and `SetLastErrCode(E_ERR_CODE.PROG_ERR, ...)`.

The fix is to test `set == null` in all three places. That covers both the null and the wrong-type cases with the existing log message and error code, and it removes the now-misleading comment. I won't add a separate type check with its own message, because the existing branch already states the problem well enough. Other methods or classes with the same cast pattern probably need a look too. A test should pass a non-null object of another type and check that no exception is thrown, that the error log is written, and that the last error code is PROG_ERR. It should also confirm that a null argument behaves the same way.